Fight statistics never move. The fight win and loss counters stay at zero, even though fights happen and a player gets knocked out. Fights should be counted, and a lost fight should be charged to the player who actually lost, so the per-player stats are correct.

Right now `GameStats.Fight` and `GameStats.FailFight` return early unless `GameManager.instance.state` is `PLAY`, just like the shot, pass and save methods. Fights resolve while the game is in the `FIGHT` state, though. The fighter-HP check in `GameManager` calls `FailFight` before `EndFightModeAndBackToPlay`, so the state is probably still `FIGHT` at that point and the call is dropped every time. I could move the stats call to after the return to play. But gating the two fight methods on `FIGHT` says plainly when they are valid, and it stops stray calls during normal play. I'll also update the class summary so it states the different gate.

The caller has a second bug. When fighter1's HP reaches zero, `GameManager` charges the failure to fighter2, and the other branch does the reverse. Each branch has to pass the knocked-out fighter instead. I still need to check where `Fight` is called, to make sure that call also happens while the state is `FIGHT`. A test should check that the loser's fail count goes up by one while the winner's stays the same, and that calls made in `PLAY` change nothing.